In CatalogService, the fields for the data store and the reference-data helper have opaque names, `dso` and `dsu`. Other services have the same problem, for example `eal` in MasterDeletionService. A reader can't tell from these names what each dependency does. Please give them descriptive names. Price-list resolution and every other behavior must stay exactly as it is.

The price-list resolution in this part of CatalogService has a fixed order. A register other than Guid.Empty is looked up for its BranchId. A customer's PriceListId is used only if the list exists and AppliesIn the branch. Otherwise the branch's own PriceListId is used, or null when there is no branch. The logic is fine, but it reads through `dso` for queries and `dsu` for register lookups, and neither name says which is which. I'm renaming them to `store` for the queryable store (Query, FirstOrDefaultAsync, ListAsync, AnyAsync, SearchKeyAsync) and `referenceData` for the register, branch and warehouse helpers. This is a pure rename, so the queries, comments and fallback order stay as they are.

CatalogService is partial, so the field or constructor parameter declarations probably live in another part of the class. Every partial file has to change together, or the build breaks on the old identifiers. The same pass renames `eal` to `_data` in MasterDeletionService. I still need to check other services for the old names. Existing tests covering the fallback cases should pass unchanged. That includes a deleted customer list, a list that doesn't apply in the branch, and Guid.Empty or unknown registers.